The symbol overview's details card and market depth card need to be shown on the Android overview main tab, and they depend on data that loads asynchronously. Today their view-model interfaces give the tab no way to start or await that loading. Each card should load its content before it is displayed.

The market depth card interface currently combines ISymbolOverviewCardViewModel, IDisposable and INotifyPropertyChanged. It exposes NavigateToMarketDepthPageCommand and CollectionViewModel, the latter probably filled in after loading the symbol. It gives no way to start that loading, so a host holding only the interface cannot get the card ready. The details card interface has the same gap. The Android main tab now binds both cards, and the depth card binds CollectionViewModel.Items, so something has to drive their initialization.

I am adding IAsyncInitialization from Mobile.Domain.Async to both interfaces rather than having each view call a card-specific method, so the tab can initialize all cards the same way. The concrete card view models probably still need to implement InitializeAsync, and the tab model needs to call it. A test should check that CollectionViewModel is available after InitializeAsync, and that disposing a card before initialization does not throw.